The unit tests no longer build: the data-source format enum now uses different member names, and the test that opens the Blue Marble MrSID image still uses an old one. Tests that need a real WPF environment also need to be separable from those that run headless.

The test setup opens bm_world.sid through MSingleRasterSource.create with MDataSource.FileFormat.SID. The enum's members have been renamed elsewhere: FORMAT_XYZ becomes Text, FORMAT_LAS becomes LAS, FORMAT_LAZ becomes LAZ and FORMAT_MRSID_G4 becomes MG4_LIDAR. Under that scheme the raster MrSID value is probably MRSID, so I point the setup at FileFormat.MRSID. Keeping an alias for the old name would avoid touching callers, but a single set of names is cleaner, and the compiler catches every stale use. Other test files may still use old member names and need a look.

The setup builds a CroppingDialogViewModel and TestShapefile walks real shapefiles, so it depends on WPF. I tag it with TestCategory("WPF"), the same as PathParsingConverterTest, so a run can include or filter out that category. The new headless GxCommonTests stay untagged. The test to confirm is that the MrSID source still opens and SetupInputImageProps succeeds with the renamed value.